The comma-separated list of selected group keys is built by the same hand-written loop over GlobalSettings.SelectedGroupList in several places: the call search, the available officers list and the call tab forms. Each copy can drift. Every caller should get the group list from one shared place so they all send the same value.

Right now Search in ctlCallSearch walks GlobalSettings.SelectedGroupList.Rows and joins each row's pk_Group with commas. It then passes the result as @GroupList, a VarChar of 1000. frmMain.Load_Available_Officers does the same for @Groups, and the call tab forms each carry their own copy. I'm putting the join into one GlobalSettings.Selected_Group_IDs() and calling it everywhere. GlobalSettings already owns the selected group table, so the method belongs there. The tab forms move onto a shared base form, which should also take their copy of the loop.

The helper has to give exactly what the loop gave. That means no leading or trailing comma, and an empty string when no group is selected. The stored procedures probably treat an empty string as "no groups", so that case must not change. Each caller keeps its own parameter name and length (1000 here, 500 in the others). A test should check the result for zero, one and several selected groups.